The login state machine never identifies a trainee. When it boots, it lands in "Identification Failed" and logs "Fingerprint Reading Failed", even when the reader scans a finger. It should reach "Identified" and keep the scanned fingerprint data so later steps can use it.

Today the "Identify" state builds a ReadFingerprintAction with only its success and error events set. The action's fingerprint outputs are never bound to anything. The action probably needs somewhere to write the FIR, WSQ and JPG data it reads. With no target, it falls back to EventError, so the FSM settles in "Identification Failed". Rather than make the action create its own storage, I bind its FingerprintFIR, Fingerprint64WSQ and FingerprintBase64JPG fields to FsmString variables fetched from fsm.Variables by name. Later states can then read them by the same names.

Those variables have to exist on the FSM. I still need to check where the variables are declared and add them if they are missing, because GetVariable by name would otherwise come back empty. The existing test should change to pin down three things: the FSM reaches "Identified", the log shows "Fingerprint reading successful", and Fingerprint64WSQ is not empty.